The save web methods in the WovenService partial class each turn the incoming XmlDocument into a DataSet through the old RetDataSet helper. That conversion should go through the project's current shared routine instead, so every save path parses request XML the same way.

Every save method I'm touching follows the same pattern. It declares a DataSet, fills it with RetDataSet(xmlDoc), then calls MakeConnect and opens a transaction on SqlCon. In this file there are four such methods, and the same call appears across many other WovenService partial files. Examples include DCReturnSave, BillPaymentSave and EInvoiceLogSave. The plan is to point them all at cnvtToDs(xmlDoc), which is probably meant to replace RetDataSet as the single XML-to-DataSet routine. I'm swapping the call site by site and not wrapping or aliasing RetDataSet, so no caller is left on the old path.

The swap is only correct if cnvtToDs takes an XmlDocument and returns a DataSet with the same table and column names. The code indexes those tables afterwards, so I still need to check its behaviour, particularly for empty or missing sections. The conversion still runs before each Try, so a parse failure escapes the method the same way it does now. I also need to search the project for any other RetDataSet callers before deciding what happens to that helper. A test should feed a representative XML document through a save method and confirm the resulting DataSet's tables and rows match what RetDataSet produced.